When a template contains a column replicator, chart series addresses are adjusted so they cover the copied columns. Today every series has its end column pushed right by the new region's width, even when the whole series sits to the left of the replicator. A chart whose data lives entirely before the replicated columns ends up pointing at extra, unrelated columns after rendering. Series that end before the replicator should keep their original end column. Series that reach into or past the replicated columns should still grow to cover the copies.

In the chart-series adjustment, both the X series (nameAddress) and the value series (numAddress) are rebuilt with ExcelCellBase.GetAddress. The start column moves by newRegionSpace only when it is greater than context.Replicator.Column. The end column, however, always has newRegionSpace added, and the existing comment says so on purpose ("always widened"). The intent was a series that spans the replicated columns, but the rule also catches ranges that end before the replicator. For those ranges nothing is inserted inside or before them, so widening drags in cells that never belonged to the series.

The fix is to make the end-column shift conditional on its position. I widen it when End.Column >= context.Replicator.Column and leave it alone otherwise. The start test uses a strict greater-than, so a range starting on the replicator column stays anchored. The end test is inclusive, so a range ending on the replicator column still grows to take in the copies, which matches the "spans the replicated columns" intent. I am keeping the inline conditional inside the GetAddress call and applying it the same way to both nameAddress and numAddress so the two series stay consistent. I am also updating the comment so it no longer says "always".

Cases a test should pin down, with a replicator at some column C:
- A series entirely left of C keeps both its columns unchanged.
- A series that starts before C and ends at or after C keeps its start and has its end extended by newRegionSpace.
- A series that starts at C has its start unchanged and its end extended.
- A series entirely right of C has both columns shifted.
- The fixed-row and fixed-column flags are carried through unchanged in every case.